Each transfer pass over the configured customers should move files in both directions for every site. Files in a site's local working folder go up to the server, and the server's incoming files come down into that site's Orders folder. A problem with one site, such as a broken or unusable local folder, must not stop the pass. Today one bad site can stop the remaining sites from being serviced.

The service walks cfg.Customers in one pass. It probably lets an exception from any site escape that loop, so every site after a failing one is skipped until the next run, and the next run fails the same way. I want each site's work handled on its own. A failure should be recorded and the pass should move on to the next customer. I prefer this to checking folders up front, because a site can fail for many reasons other than a missing folder. Only a guard around each site covers all of them. I still need to check how failures are reported, so that a skipped site is logged and not silently dropped.

The test has to catch the ordering case, so BAD comes first in the customer list. It is made unusable by writing a plain file named BAD where its site folder should be. P1 and P2 get set up through WebServices.UpdateSite. Each gets an order.xml in the server's FromSite folder and an out.txt in its local folder. After one call to RunPass on a new FileTransferService, the test checks both directions for each good site. out.txt must arrive in ToSite with the right content and be gone locally. order.xml must land under the site's Orders folder with its content intact.